Several settings controls have member names that say nothing true about what they are. The field called "LayoutManager" is really the keyboard-shortcut capture box. "RecognitionOptions" is the numeric spinner for the silence timeout. "ThemeManager" is the language drop-down. "StopButtonStyle" sits in the settings grid as an ordinary selector. Anyone reading or changing the settings layout, refresh or apply code is misled about which control they are touching. I want each of these controls named for its real purpose, consistently wherever it is used, with no change to what users see or how the settings behave.

In the settings grid, four field controls are added to IconSet and paired with caption labels in ControlRows. They are StopButtonStyle, LayoutManager, RecognitionOptions and ToggleButton. Their names do not match what the rest of the code does with them. LayoutManager raises CaptureStarted, CaptureCancelled and ShortcutConfirmed, and RefreshLevelMeter writes the text from DescribeShortcut into it, so it is the shortcut field. RecognitionOptions has DecimalPlaces set to 2 and a ZeroText. Its Value is multiplied by 1000 to produce a silence timeout, so it is the silence-timeout spinner. ThemeManager is filled with LanguageOption items, so it is the language box. Even RefreshLevelMeter is misnamed, since it refreshes the shortcut text.

I am going with a plain rename: SensitivitySelector, ShortcutField, SilenceTimeoutSpinner and LanguageBox. Explaining the real meaning in comments next to each use would not fix the problem at call sites. A reader of ApplySettingsNow or of the layout loop still sees the wrong word, and the names would still lie. Renaming the fields themselves is the only way to make every reference honest.

The trap in this file is the layout pass. It gives one control a fixed width of ScaleToPixels(220f) by comparing pair[1] against that control by reference. That comparison has to follow the spinner under its new name, or the spinner falls back to the column width. These fields belong to forms split across several files. The declarations, the initialisation code that sets Location, Size and event handlers, the refresh methods and the apply handlers all need the same rename in the same step, or the project will not build. CloseButtonStyle is also still used in the premium-correction toggle, and its name probably needs a look as well. Caption strings, margins and event wiring stay as they are.

Nothing about behaviour should change, so a test should confirm that. After the layout pass, the silence-timeout spinner should still get the fixed 220-unit scaled width while the other fields fill their column. Changing the spinner value should still store seconds × 1000 as the timeout. The shortcut field should still show the described shortcut and its tooltip.